The code editor's "Select All" context-menu item and its click handler are spelled "SeleceAll", and a UDP field is spelled "RecivceThread". These typos make the code harder to read and search. Fix the names consistently so the form, handlers and tests all agree.

Right now the menu field is Menu_SeleceAll, its designer Name string matches that, and its click handler is Menu_SeleceAll_Click. The language lookup, though, already uses the key "Menu_SelectAll", so the spelling differs only within the code. The test reaches the menu item by reflection through Ide.Field with the literal "Menu_SeleceAll". So a rename that updates the designer but not the test would compile cleanly and fail only at run time. I'll rename the field, the designer Name, the handler and its wiring together, and then update the string in the test to "Menu_SelectAll".

I'll also correct RecivceThread to ReceiveThread in the UDP server class while I'm cleaning up spelling. Any other code that uses that field probably needs a look. The translation key stays as it is. The test should still click Select All and then Delete, and it should check that the editor text ends up empty.